The receipt entry draft and save-result types have been renamed to a new name prefix. The shared receipt service keeps its old name. The branch-document receipt edit path in this part of `SilaWebRequests` still declares its locals with the old Sila type names, so the project no longer builds. These references need to point at the renamed types. Replacing a receipt must behave exactly as before: defaults, replay handling, unposting, tagging and the date update all stay the same. This path needs to compile again alongside the other partial files.

Today this method builds an `EditDefaults` from the header. It picks `TreeID_ma` as the cash box for kind 8 and `TreeID_da` otherwise. It then calls `PrepareReceipt` and holds the result in a local typed as `SilaReceiptEntryDraft`. Further down it unposts a posted receipt with `BranchDocReceiptState` and calls `SilaReceiptEntryService.ReplaceWebReceipt`. That result goes into a `SilaReceiptEntrySaveResult` local, and `TagReceipt` and the journal date update read its `QaidID`. The problem is only in the declarations. The draft and save-result types have been renamed to the Velrato prefix, and `PrepareReceipt` and `ReplaceWebReceipt` probably now return the new types. That leaves these two explicit declarations naming types that no longer exist.

I could add an import alias or a thin subclass under the old names and avoid touching call sites. But the other partial files of `SilaWebRequests` are being moved to the new names directly. Those include the transfer, the new web receipt, the currency esal replace and the invoice replace paths, along with the budget alert arrays. A shim would leave two names for one type. So I am only changing the declared types of `receiptData` and `result`. `SilaReceiptEntryService`, `SilaStoreRepository` and the surrounding helpers keep their names, and no logic moves.

The edge cases are behavioural, and they must stay untouched. The replay reasons still go to a throwaway list, and the invoice fields are still zeroed so `ReplaceWebReceipt` writes no invoice links. The date update still runs only when `newDateOf(row)` returns a value. I should still check any other explicit uses of the old type names across the project. The main test is that the project builds. An existing branch-document receipt edit should still replace the receipt, tag it with the returned `QaidID`, and apply a new date to both `TblEsal` and `TblQaidNo`.